The hub unlock table in the title-screen menu code still refers to the old hub enum and the old cheat identifiers. Its members are HubType.Hub/Challenges/Lore/Relics/Blackmarket and CheatManager.CheatType.EasyUnlock*. Other menu files already index hub state with HubItems and check cheats through GameCheats, so this table is out of step with them and probably no longer builds. Bring it in line with the names the rest of the menu uses. Each hub entry's unlock rule and its cheat override must stay exactly as they are.

HubIsUnlocked holds one predicate per hub entry, in the same order as HUB_ITEM_NAMES. The first entry is Play. It unlocks only when there is a save and its HubLockState slot is not Unavailable. The other four entries are Challenges, Lore, Relics and Black Market. Each of them is also unlocked when its cheat is active, even if there is no save. The predicates index HubLockState with the HubType enum and read cheats as CheatManager.CheatType.EasyUnlock*.

The surrounding menu code now uses HubItems, with Bounty as the Play-side tag in the hub accept path, and GameCheats, for example GameCheats.LoreCheat and GameCheats.RelicCheat in the lore and relic screens. So this table needs the same names. For indexing I map Hub to Bounty, Relics to Relic and Blackmarket to BlackMarket. For the cheats I use Challenge, LoreCheat, RelicCheat and BlackMarket. Using the same cheat ids as the lore and relic screens keeps the reveal behaviour and the hub unlock tied to one switch. I also update the summary comment to say HubItems instead of HubType.

The one real risk is ordering. The array is positional, and each cast (int)HubItems.X has to land on the same HubLockState slot that HubType did. I still need to check that HubItems declares Bounty, Challenges, Lore, Relic, BlackMarket in that order with matching values, and that HUB_ITEM_NAMES follows it. The null-save rule stays as it is: a null save is locked unless a cheat applies, and Play has no cheat. A test should cover each of the five entries with a null save, with Unavailable, with any other lock state, and with each cheat toggled. It should also confirm that the cheat for one entry does not unlock a different one.